In the registry key existence check, the variable that holds the root name (the part before the first backslash) is called "subkey", and the key handle is a vague "temp". This misleads readers. The names should say what they hold, with no change in behaviour.

Right now the method takes the text before the first backslash in the key and stores it in `subkey`. It passes that text to GetRoot and keeps the result in `temp`. It then reuses `temp` for the key opened from the remainder of the path, the part after `subkey.Length + 1`. If that handle is non-null, it sets `exists` to true and closes it. The real subkey is the remainder, not the prefix, so calling the prefix `subkey` invites exactly the confusion the comment above it has to clear up. I will rename it `rootName` and rename `temp` to `r`, and change nothing in the logic.

The reuse of one variable for both the root and the opened child suggests splitting it into two variables. I am keeping this a pure rename so the behaviour stays identical and easy to review.

The else branch and the rest of the method still need a look for any leftover uses of `temp` or `subkey`, which would otherwise stop the build. A test should pin down that an existing key path still reports true and a missing subkey under a valid root still reports false. Together these show that nothing changed.